In the Armory screen, the code that finds and displays the next upgrade level of the selected support names its local variable `cannonNext`, even though it works for any support, not only cannons. This misleads anyone reading or extending the method. It suggests the logic is cannon-specific and invites someone to "fix" it for other support types. Please rename it to something neutral that matches what it holds: the next-level support record. Prices, button visibility, the required armory level text, summon preview and max-level indicator must all behave exactly as they do now.

The method looks up the next level of the selected support. It takes the first entry in DataStorage.Supports whose Avatar matches _selSupport.Model.Avatar and whose Level is one higher, and stores it in a local called cannonNext. That variable then feeds everything else. It goes to _params.Setup. It builds the required-armory-level text from RestrictionValue. It drives the _nextSummon preview from SpawnId and SpawnCount. It supplies the wood, stone and gold costs for newPrice, the Capacity used in both upgrade price formulas, and the icon selection. After the if block, the same variable decides _maxLevel.enabled and the four button visibilities.

The lookup never filters on support type, so the record can belong to any support. The "cannon" prefix is just wrong. The comments above the lookup already talk about "the support", so the name is the only thing that disagrees. I want a name that reads naturally in expressions like `curLevel >= next.RestrictionValue`. `next` is short and accurate in this scope, and it still reads clearly next to the existing `curLevel`, `curPrice` and `newPrice`. `nextSupport` would also work. But the method is already about the selected support, and the shorter name keeps the long SetActive lines easy to scan.

I am not restructuring anything while renaming. Someone might be tempted to pull the four SetActive calls into a shared boolean, or to fold the repeated icon ternary for _upgradeIcon and _greyIcon into one helper. That would be a real improvement, but it is a behaviour-adjacent edit. It should be reviewed separately from a pure rename. The same goes for the two identical price-label assignments from realUpgrade and the two from upgradeReal. They stay as they are.

What has to change is every reference inside this method, and nothing outside it. The rename covers the declaration, the null check, the calls inside the if block (the _params.Setup call, the _reqArmory text, the summon preview, the cost array, the Capacity and RealCost products, the icon choice), and the references after the block that set _maxLevel and the button visibilities. cannonNext is a local, so no other file can refer to it. I still need to check that no other local or field in this method is already called `next`, which would cause a shadowing or duplicate-declaration error. Since `next` is not a C# keyword, a compile is enough to confirm the rename is complete.

The edge cases are the existing ones, and I have to keep them unchanged. When there is no higher level, the variable is null. In that case the price block is skipped, the else branch shows the recharge price, _maxLevel is enabled, and all four upgrade buttons are hidden, because each condition starts with a null check. When the next level exists but its RestrictionValue exceeds curLevel, only the grey pair shows. When SpawnId is zero, the next-summon preview stays inactive and DataStorage.Units is never indexed.

A test should pin these three states for a selected support. At maximum level, _maxLevel is enabled and no upgrade buttons show. Below the required armory level, the grey buttons show and the RestrictionValue text appears. At or above it, the active buttons show. The test should also check one price. With a next price of 150, a Capacity of 4 and a coefficient of 0.5, the displayed resource upgrade price should be 300, matching the worked example in the comment. The same price should appear in both the active and grey price labels.